There is no test showing that METARs decoded from a sync package get the right VFR rating. Good weather at EGLL should rate Good and poor weather at EGCC Bad. A METAR reporting the runway closed by snow (R/SNOCLO) should rate Bad even with CAVOK. These ratings drive pilot warnings, so they need test coverage.

The test class already has helpers that I can reuse: LoadSyncPackage yields a TafMetarContainer, and DateLine, Group, Observed and MetarCavok build raw report text. Sync-package parsing has tests, but nothing checks that a cached Metar run through WeatherWarningOptions.GetVfrConditions with default options comes out as the right VfrConditionsType. I will add one fact. It fetches EGLL and EGCC through GetCachedMetar and IcaoEntity.GetIcaoEntity and expects Good and Bad.

The sample data probably makes EGLL fair and EGCC poor, and I will check that against the package contents. The edge case worth pinning down is a report with CAVOK but the aerodrome closed by snow. For that I parse a separate EGPH METAR with Metar.Parse rather than adding it to the shared package, so the other tests stay as they are. The test must fail if CAVOK alone is allowed to rate the field Good.